The move-attack checks in the battle settings panel and the battle view manager compare AttackStateType against a bare literal 1. Nobody reading them can tell which attack mode that means. They should name the attack mode, so intent is clear and both places stay in step.

In BattleViewSettingPanel, the trial tower check turns move-attack off when MapMode is TRIALTOWERCOMBAT and DefaultSettingDefine.AttackStateType equals 1. In that case it clears DefaultSetting_IsMoveAttack and sets mMoveAttack to false. BattleViewManager has the same literal 1 in its CMMMobaNew5v5Map branch, where it turns move-attack on. The number hides which attack state is meant. I'll compare against the ATTACK_ST enum member ATTACK_ST_EASTWOOD in both places, so the two checks clearly refer to the same mode.

This only holds if ATTACK_ST_EASTWOOD's value is 1. It also depends on how AttackStateType is declared. If it is an int, comparing it to an enum member will probably not compile without a cast, so AttackStateType may need to be an ATTACK_ST, and its other uses need a look. A test should check that in the trial tower, with the eastwood attack state, move-attack is forced off and the toggle shows off. It should also check that in the 5v5 map it is forced on.